Including a defect code that isn't in the approved suite should silently skip that defect and let the rest of the list save. Today this depends on catching a data-portal exception, which no longer fits how the lookup reports a missing code. A missing code should be skipped without an exception.

Right now the method calls DefeitoSerpro.Get(codigo) inside a try. It returns early only when it catches a DataPortalException whose BusinessException is a RowNotFoundException. Any other DataPortalException is swallowed and execution carries on. The lookup probably returns an object with HasData false for an unknown code instead of throwing. If so, the catch never fires and an unknown code falls through to the splitting and item lookups. I'll test HasData on the result and return when it is false, keeping the existing comment about letting the defect pass. Without the try, unexpected portal errors now propagate instead of vanishing. The Get result is no longer stored in mDefeitoGrupoInfo at this point, so I need to check that nothing later reads that variable before it is reassigned.

I also need a test. In the DefeitoList scenario, I'll add "9.9.9", which is not in the table, between two valid codes under the same item 5601. That pins down that Save succeeds, that no defect is created for the unknown code, and that "1.2.3" and "1.2.4" are still included.